The UI test for blocked input only checks that a held confirm button does not click while input is blocked. It says nothing about navigation. Keyboard or stick movement could still change the selection during a block and the test would pass. The test should prove that blocked input also stops navigation, and that mouse hover keeps working.

Right now the test builds a menu of a, b and bar, and counts clicks on a. It blocks input with setInputBlocked(true), holds MenuYes_2 and steps one Frame. Then it asserts zero clicks, checks that hovering b moves the selection, hovers a again, unblocks, and expects exactly one click. So it covers the confirm button and leaves directional movement out. A regression where Move_Vertical still drives the selection under a block would go unnoticed.

I'll give a a downward neighbour by setting a._itemDown = b. Then I'll hold Move_Vertical at -1 and step 0.25 seconds instead of a single frame. That window is probably long enough for navigation to fire if it were not blocked. After it, a must still be selected and b not. I reset the axis to 0 before unblocking so the leftover input cannot move the selection or change the click count afterwards.